The OSM conversion code for PrisarixWay is out of step with the rest of the project. The two halves of the class look up node and way ids in the stream source's maps under different names. The university code that getGeos writes as the node user name and as the type tag key has no declared place on the way. Coordinate conversion also does not state a hemisphere. I want one consistent conversion that builds, uses the shared id maps, and produces correct latitude and longitude for our northern-hemisphere data.

Right now this file's getGeos looks up node ids in PrisarixOsmStreamSource.nodes and new-way ids in PrisarixOsmStreamSource.ways. The other partial of PrisarixWay uses PointToIdDict and IdDivision for the same job. I'm settling both on ptDict and polyDict so there is one point→id map and one polyline→id map. I still need to confirm the stream source declares those names and fills them before any conversion runs. getGeos also writes universityCode as the node user name and as the key of the way's type tag, so I'm declaring it as a public property here, next to the code that uses it. Existing ways keep their id from Meta under Key.OSM_WAY_ID. New ways take theirs from the polyline map.

The zone passed to GeoProjector.UTMToLatLong has no band letter, so I'm appending "N". This is only right for northern-hemisphere data, and southern input would come out wrong. The other partial passes UtmZone with no suffix, so I need to check whether the two should agree. Tests should pin down four things. Each node's id comes from ptDict. A new way's id comes from polyDict, and an existing way's id comes from OSM_WAY_ID. Every node is yielded before the way. A known UTM point converts to the expected latitude and longitude.